When a plasiyer records a visit, the customer code typed into the cari kodu field goes into the ZiyaretEkleme request exactly as typed. A code with spaces, ampersands, plus signs or non-ASCII characters can arrive on the server changed or cut short. The visit should always be saved with the exact customer code the user entered.

The visit-adding request is a GET URL built by joining strings. EntryAciklama.Text already goes through Uri.EscapeDataString before it is appended, but EntryCari_Kodu.Text is added raw after "carikodu=". If a code contains '&', the server sees a new parameter. A '+' may come through as a space, and '#' ends the query. Turkish letters and spaces are left for the HTTP stack to encode however it chooses. The date fields are built from fixed "yyyyMMddHHmmss" strings, so they need no escaping.

I'll wrap the customer code in Uri.EscapeDataString so it matches how the description is handled. Other screens are getting the same treatment for barcode and belge fields, with a ?? "" guard. EscapeDataString throws on null, so I should probably check whether EntryCari_Kodu.Text can be null at this point, for example when the field is never filled. If it can, the same guard belongs here. A test should send a code such as "A&B 1+ÇŞ" and confirm the server receives it unchanged.